After a container exits, its status is no longer watched. Starting it again does not report status changes or the exit code a second time. A container should be restartable any number of times, and each run's exit should be detected and reported the same way as the first.

The start routine sets up a new CancellationTokenSource, begins streaming logs and calls StartContainerAsync. It does nothing to the status timer. When the status check sees "exited", it disposes _statusCheckTimer and then invokes onProcessExit with the exit code. Once that timer is disposed, nothing polls Docker again. A later start gets logs streamed, but no exit callback, because the timer is dead. Building a new timer on each start would also work, but the field is probably set up once elsewhere. Keeping that one instance and pausing or resuming it is simpler and avoids leaking or racing timers.

So on "exited" I stop the timer with Change(Timeout.Infinite, Timeout.Infinite). After StartContainerAsync returns, I resume it with Change(0, StatusCheckInterval) so it polls right away. I still need to check how the timer is created. If it already fires before the first start, resuming at start is harmless. A test should start, exit, start again and exit again, and check that onProcessExit fires once per run with the right code.